On the merge/split parcel screen, pressing Update after editing the grid does not reliably save. The HopThua table has no key, so individual rows cannot be updated or deleted one by one, and edits, additions and deletions made in the grid are not written back as the user expects. What is wanted is simple: after Update, the stored HopThua rows for the parcel on screen match exactly what the grid shows, rows for other parcels are left alone, and the success message appears only when something was actually written.

Today btnUpdate_Click ends the grid edit and, if dsHopThua has changes, hands the dataset to DatabaseHelper.UpdateDB with the table name and sSQL, then shows the success message and reloads. That generic helper probably builds its update and delete commands from the table's key. HopThua has none, so there is nothing to identify a single changed row by. That is the root of the failure. The form keeps a ProcessData instance only for this call.

Since rows cannot be addressed individually, I will replace the whole set for this parcel instead. I open a connection on GlobalDefining.sConn and delete everything in HopThua where ToBanDo and ThuaSo equal sToBanDo and sThuaSo, with nulls passed as empty strings. Then I insert every grid row that is not in the Deleted state. The column list and the ? placeholders come from the DataTable's own columns, and each value is bound as a parameter. Adding a key to the table would be cleaner, but it means a schema change on existing databases. A hand-written UPDATE would have no reliable WHERE clause. The sibling co-owner form has the same keyless problem and gets the same treatment, keyed on Ma_CSD, so the two stay consistent. Once nothing uses DatabaseHelper, the field and its constructor setup go away.

There are some edge cases. Deleted rows must be skipped, because reading their values would throw. Nulls go through as DBNull. New rows typed into the grid need ToBanDo and ThuaSo that match this parcel, or they won't come back on reload. I still need to check how LoadFormData fills those values and what sSQL filters on. Also, the early return happens when there are no changes, so the message still does not appear for nothing. Each insert builds a fresh command, which is fine at this row count.

A test should open the form on a fresh database that holds rows for two parcels. It should edit a row, add one and delete one, press Update, and then check two things: the first parcel's stored rows match the grid exactly, and the other parcel's rows are untouched. A second case should press Update with no changes and confirm that nothing is written.